The date-time picker control has several problems. Its default format uses a 12-hour clock with no AM/PM marker, so afternoon times look like morning ones. Calling its face-initialisation routine more than once makes a single click toggle the calendar twice. It crashes when the control was created read-only. It also leaks GDI graphics objects on every layout pass. All of these should be fixed.

The default m_format is "yyyy-MM-dd hh:mm:ss". The "hh" specifier gives a 12-hour value and there is no "tt" marker, so 14:00 renders as 02:00. Switching to "HH" gives an unambiguous 24-hour time. The other copy of this control has the same default and gets the same fix. Anyone who explicitly sets Format is unaffected.

InitFace subscribes dtpCtl_mouseDown to the container's MouseDown each time it runs. After a second call the handler fires twice per click, which opens and then closes the calendar. I could track a "wired" flag, but unsubscribing before subscribing is idempotent and needs no extra state, so I prefer it.

The unconditional dtp.Value assignment throws when ReadOnly was true at creation, because dtp is never built in that case. A null guard is enough here.

Both InitFace and ResetContainerSize call CreateGraphics without disposing the result. I dispose g right after MeasureString, since nothing later in either method uses it. I could use a using block instead, but the object's use is a single call, so an explicit Dispose is simplest.

The parallel file needs identical edits. Tests should cover four things:
- a single click toggles the calendar exactly once after two InitFace calls;
- InitFace does not throw on a read-only control;
- the default format renders a 15:00 time as "15";
- repeated layout does not grow the GDI handle count.